Several Enclave of the Endlings card controllers use placeholder local names such as coroutine2 and coroutine3. With those names, a reader of a response method has to trace each variable back to see which step it runs. Rename the locals so the sequencing reads clearly, for example damage first, then destruction. Card behaviour must stay exactly the same.

In this controller, when JANSA_VI_DERO_IDENTIFIER is in play and not under a card, the method builds two enumerators. The first has Jansa deal 2 sonic damage to each non-environment card. The second destroys this card. It runs them in that order through either StartCoroutine or ExhaustCoroutine, depending on UseUnityCoroutines. The comment says destruction comes after damage, but the names coroutine2 and coroutine3 don't back that up. I'll rename them damageCoroutine and destroyCoroutine. Each enumerator is consumed in two branches, so I must rename it in the Unity branch and the non-Unity branch alike, or the build breaks.

I'm renaming instead of inlining the calls because every controller shares the same Unity/exhaust pattern, and keeping it makes the files look alike. The sibling controllers get the same treatment: damageInstances, meleeDamageCoroutine, fireDamageCoroutine, and playTopCardsCoroutine. This is pure renaming, so the existing tests only need to keep passing. The damage-then-destroy order is the behaviour they should protect.